When a workflow invoice is opened for display (approver editing off, or the user manages the workflow), the wrong invoices get the "Verwerkt" status. Invoices that are not in AllInvoicesCollection are marked processed, while processed ones are not. Only processed invoices should show as "Verwerkt", so approvers can no longer approve them and open invoices stay approvable.

In the ShowWorkflowInvoice branch, the code looks up the opened invoice's ID in AllInvoicesCollection. When the lookup returns Nothing, it loads the invoice on its own through WorkflowApproveInvoice.GetToApproveInvoicesByKingConfigIDAllFieldsByInvoiceID and sets ApprovalStatus to "Verwerkt". The inline comment says the status is set "zodat er geen fiatteurs meer kunnen fiatteren", so approvers can no longer act on it. AllInvoicesCollection probably holds the processed invoices. That means the test is backwards: pending invoices get locked and processed ones stay approvable. The fix is to flip the check to IsNot Nothing and leave the rest of the branch alone. I also need to rewrite the explanatory comment so it describes a processed invoice, one found in the collection, rather than a missing one.

One edge case needs a look. If the by-ID query comes back empty, LInvoice1.FirstOrDefault is Nothing and setting ApprovalStatus on it fails. With the flipped condition this probably won't happen for invoices in the collection, but the code still doesn't guard against it. A test should open an invoice present in AllInvoicesCollection and confirm its ApprovalStatus is "Verwerkt". It should also open one that is absent and confirm its status is left unchanged.